Views that use the string-options helper (checkable state lists such as PREOP, SAFEOP, OP) cannot show an option string as readable text. Users see raw strings like "OP,PREOP", with odd order, spacing and duplicates. Callers want a normalized description that follows the helper's own option order and keeps unknown entries. Callers also want to build the helper without spelling out the usual level behaviour each time.

Today StringOptionsHelper takes fixedOptions, a setter and a required useLevels flag. It parses comma-separated strings in UpdateOptions to set check states, but it has no way to give back a clean text for an arbitrary option string. I'll add a method that takes a string and does not touch any state. It splits on the existing comma separator, trims each part, drops empties and keeps each value only once. The values the helper knows come first, in the order of Options by Name. Unknown values follow in the order they appeared, joined with ", ". A null or empty input gives an empty string. I'm not reusing UpdateOptions and reading the result back, because that would change the helper's state and call the setter. Unknown entries must not be lost either.

I'll also give useLevels a default of true, since level behaviour is the usual case, and document what it means. Existing callers that pass the flag are unaffected. Tests should pin down that "OP,PREOP" gives "PREOP, OP", that duplicates and extra spaces collapse, that unknown values are kept at the end, and that null gives an empty string.